On the team page, entering a shootout cup does not block a second tap while the entry is in progress, so players can fire duplicate shootout entries. Separately, an action that fails with an exception does nothing visible. Shootout entry should be guarded like a normal race entry, and failures should show a connection error to the user.

The entry handler bails out early when _entering is already set, but the shootout branch calls EnterShootoutAsync directly without ever setting _entering. The comment above it even admits this. So while that await is pending, another tap passes the guard and starts a second shootout entry. I want the shootout path to set _entering before the call and clear it in a finally block, so an exception cannot leave the page stuck. The shootout path keeps its own flow, with no parts check, and still returns right after. I update the comment to match.

Lower down, the action wrapped in _busy has a bare catch that swallows everything. The user gets no feedback when the network call throws. I make that catch call ShowStatus with an Arabic connection error message, to match the page's other status text. The finally still resets _busy. A test should check that a second entry attempt during a pending shootout entry is ignored, and that _entering is cleared afterwards even when the entry throws.